In the month view's single-day event drawing code, the local variable that holds an event's end date is named startDate. This makes the rectangle calculation hard to read and easy to get wrong. Rename it so its name matches what it holds, with no change to what is drawn.

In the branch for events that are not multi-day, the local startDate is set from ev.EndDate. For an all-day event whose StartDate equals its EndDate, it is moved one day later to become an exclusive end. It is then passed as the second argument to CalcMonthEventRect, next to ev.StartDate. For timed events it goes in as startDate.AddDays(1). So the value is an end date in every path, yet it carries a start-date name. Anyone reading the CalcMonthEventRect calls could think both arguments are starts, or could "fix" the code by swapping in ev.StartDate.

I am renaming it to endDate in the declaration, in the all-day adjustment, and in both CalcMonthEventRect calls. I am not changing any logic. The all-day exclusive-end rule and the extra day for timed events stay as they are, so the rectangles come out the same. Nothing outside this block uses the local. No new test is needed beyond confirming that existing month-view rendering is unchanged.